The logic that fills the connection editor with a stored password is duplicated. It runs once when editing of an existing connection begins, and again when a different row is selected while editing is in progress. The two copies must stay identical, or saving from one path could drop a stored password. One shared definition of this behaviour is wanted, with nothing changing for users.

The method that begins editing builds a ConnectionEdit from the existing connection. When _auth.IsEnabled is false and _secretStore.Get(CredKeyFor(existing)) returns a stored credential, it copies that password into the edit. The Selected setter repeats this: when IsEditing is true, a value is present and the same auth and secret-store conditions hold, it fills the password too. Otherwise it uses a plain ConnectionEdit.From, or null when nothing is selected. The comment in the setter says why the two must match. If a row chosen mid-edit lacks its password, saving deletes it. Keeping two copies of one rule is the risk here.

I'll move the fill into a private helper that takes a Connection and returns the populated ConnectionEdit, then call it from both places. The setter collapses to one expression: null for no selection, the helper when editing, and a plain From otherwise. Pulling the whole setter branch out as well would hide the IsEditing distinction, which is specific to selection, so that test stays in the setter. The edge cases stay as they are: a null selection, auth enabled, and no stored secret each leave the password unfilled. A test should check that selecting a row while editing, with auth off, fills its stored password, the same way BeginEdit does. It should also check that selecting a row outside editing leaves the password unfilled.